When the trigger database JSON fails to deserialize, the failure is ignored and loading carries on with whatever partial data results, so broken trigger files go unnoticed. Such failures should be logged with the serializer's messages. Separately, the location reported for an unknown event key in a condition should be built the same way as other validation paths.

The loader parses the JSON with fsJsonParser, clears info.blocks, and calls new fsSerializer().TryDeserialize(data, ref info). It throws away the returned result, so a malformed or mismatched trigger db gives no sign of trouble, and the loop over info.blocks simply runs on whatever got filled in. I'll keep the result and, if result.Failed, call Log.Error with "Cannot parse trigger db: " plus result.FormattedMessages. I'll log rather than throw or return early, because the rest of the loading should still go ahead the way it does today. The only new thing is that the failure becomes visible. A test should feed invalid trigger JSON and check that the error is logged, and that valid JSON logs nothing.

In validation, the unknown-event-key error builds its path inline with string.Join(">", ValidationStack.ToArray()). I'll switch it to GenerateValidationPath() so this message is formatted like the other validation errors. That helper still needs a look to confirm it exists and produces the path format I expect.